The chart rendering code is full of casts that do nothing: float fields cast to float again, nulls cast to IChartNode before being passed to Fill-like constructors, lists cast to IList, objects cast with "as" to interfaces they already implement. The noise makes the constant-line, cursor and annotation drawing paths harder to read and review. A reader cannot tell which conversions are real narrowing and which are leftovers. Please strip the redundant casts in these rendering routines. Output must not change: line rectangles, line endpoints and annotation shadows have to render exactly as they do today.

In this file, the constant-line code builds `line.cjkzq` as a RectD. The left coordinate is `(float)this.wtefu`, the top is an Int32 truncation of `lineY - m_dWidth / 2.0`, and the height is the truncated width. The comment works this through: lineY 100 and width 3 give top 98 and height 3. The highlighted and plain branches both build a two-point PointD array that starts at `(float)this.wtemx`. The annotation shadow is created with `new Fill((IChartNode)null)`. I believe the casts on `wtefu`, `wtemx` and the null argument are no-ops. They don't change values, they only make it harder to see where real conversions happen. The same pattern appears in the sibling renderers, so I'm cleaning those in the same pass for consistency.

The casts I keep matter as much as the ones I drop. The Int32 truncations of the top and height are real and produce the 98 from 98.5, so they stay. `(float)this.wtefr - this.wtemz` on the second endpoint also stays here. I don't want to assume anything about the type of `wtefr` or how that subtraction would resolve without the cast. The `(float)` on the stroke width computed from `m_dWidth + extraWidth` clearly narrows a double, so it stays too.

The risk in removing a cast is overload resolution quietly picking a different constructor. Before dropping `(float)` from `wtefu` and `wtemx`, I need to confirm those fields are already float. If either one is double and RectD or PointD has a double overload, the stored value could change precision, and that would no longer be a pure cleanup. For `new Fill(null)` I have to check that Fill has only one single-argument constructor taking a reference type. A second one would make the call ambiguous, unless one parameter type derives from the other, in which case the more derived one would be chosen instead. The first would be a compile error and the second a silent change, and both need checking. Every call site I touch in other files (BitmapFill, SizeDoubleXY, PointDoubleXY, the fxpkt constructor, the `ie as ...` casts) needs the same checks. An `as` cast that turns out to be required would surface as a build failure there.

Since the goal is identical output, the useful test pins down geometry. It should render a horizontal constant line at a fractional Y with an odd width, on both axis index 0 and a non-zero index. Then it asserts that `cjkzq` keeps the same left, top, width and height: for lineY 100 and width 3, top 98 and height 3. It should also check that both endpoints of the line data start at `wtemx` and end at `wtefr - wtemz`, with and without highlighting. A check that the annotation shadow still draws as a solid fill in the shadow colour covers the Fill change.